When enemies respawn on a notification without a day passing, the death list is wiped, but the last tracked day is lost along with it. The day-based respawn logic can then misjudge the next reset. Clearing the deaths should keep the last tracked day intact.

In `RespawnEnemiesWithoutDayOnNotificationSystem`, the system rebuilds the respawner tracker and then clears deaths. It does this by calling `NeverwayEntityExtensions.SetAllEnemiesDeathTracker` with only the entity and an empty `ImmutableDictionary<int, EnemyDeathInfoComponent>`. That call probably builds a fresh death-tracker component, so its `LastDayTracked` falls back to a default. A respawn that is explicitly "without day" should not touch day bookkeeping, yet it quietly resets it. The day-driven respawn path likely compares against that value. So after a notification respawn it may think a day passed, or miss one.

My fix is to pass `tracker.Value.LastDayTracked` through when clearing, so the setter keeps the existing day. Adding a separate "clear deaths only" helper would also work. Passing the day through is simpler and keeps one setter. This means the setter signature has to take the day, and every other caller must be updated to pass the correct day. I still need to check each of those callers. A test should confirm two things after a notification-triggered respawn. First, the death dictionary is empty and `LastDayTracked` is unchanged. Second, the following day-based reset still respawns exactly once.